On the device-change screen, if saving to the server fails while a change code is being requested, the screen ignores every later tap. The player cannot get a change code without restarting. After a failed save, asking for the code again should work and show the code.

DeviceLoadChangeCode is guarded by a load flag, so repeated taps send only one request. That flag is cleared only in the code-fetch success and failure handlers. The save runs first, and when it fails SaveUserStatusFailure hands the error to MainManager and logs it. It never clears load. So the fetch never starts, and every later call returns at once. The fix is to reset load in that failure handler. I keep the guard so double taps still send a single request. I also update the doc comments on DeviceLoadChangeCode and SaveUserStatusFailure, which currently describe the old behaviour.

The test points GAME_SERVER_URL at an unreachable address and calls DeviceLoadChangeCode. It waits until MainManager's saving flag drops, then restores the URL in a finally block so later tests are unaffected. It then calls DeviceLoadChangeCode again. It should pin down that codeWindow becomes active and that changeCodeLabel shows the server's stored change code for Global.deviceId.